Inserting items after an existing item, or prepending several children, gives wrong results. Arrays come out in reverse order. Moving an item to the place it already occupies, right after the reference item, corrupts the map or reorders it. These calls should keep the given order and leave an already-correct map unchanged.

The array overloads of InsertAfter and PrependChild loop from the first element to the last. Each one inserts at the same anchor, right after current or as the parent's first child. So every new element lands in front of the one placed before it, and the sequence ends up reversed. Looping from the last index down to zero fixes this without changing the single-item calls underneath.

The single-item InsertAfter finds its anchor from the reference item's next sibling. When the item being moved is already that next sibling, the code ends up inserting the item before itself. I will make it read current's next sibling and, if that is the item itself, fall back to the item's first child, or failing that, the item's next sibling. The ItemMap overload has the same risk. It removes the item first, so the anchor is computed on a map without it. If nothing is left, it appends to current's parent. The test should cover both cases. Re-inserting X after A2 and a one-item map Y after X must leave the map unchanged. Inserting P and Q after A2, then prepending Y1 and Y2 under Y, must keep the given order.